The SMART parsing code has a misspelled private helper, getSatartSMARTpoint, which finds where the attribute data starts in the raw bytes. Similar typos exist elsewhere in the project. The names should be spelled correctly so the code is easier to read and search, with behaviour unchanged.

Today the helper that walks rawData to find the first SMART attribute byte is named getSatartSMARTpoint. It is called in two places. One is the main parsing loop, which sets ptr before filling SMARTdata[loop].Id from rawData[ptr]. The other is CountSMARTData, which starts its own scan from the same pointer. The misspelling is only cosmetic, but it makes the method hard to find by searching for "Start". I am fixing it together with the other name typos: geKB_KBList, getFiles_fromFoler, and arrSouce/arrDistination in ArrayCopy.

This is a pure rename. The method is private, so the only callers should be the two in this class, and both must be updated or the build breaks. I will still run a project-wide search in case something calls it by name through reflection or a string, though that seems unlikely. No logic changes, so compiling cleanly and getting the same SMART table as before is the real check. There is no new behaviour for a test to cover.